When a player hosts their own world and hires scouts from the guild board to go to a known boss altar, the hire does not go through properly. The reply to the booking arrives before the client has noted which request it was waiting on, so the answer is probably not matched to the hire. Hiring scouts on a host should behave as it does for a connected client: the fee is taken from the player's coins, and after a few in-game days the scouts come back with a report and a letter.

Right now `Hire` builds an `ExpeditionCommand` of kind `Create` and stores whatever `ExpeditionClient.Send` returns in `_hireRequest`, then returns whether that id is non-empty. On a dedicated client that ordering is fine, because the reply comes later over the network. On a host, though, the command is handled locally and the reply comes back inside `Send` itself. At that moment `_hireRequest` still holds the old value, so the code that waits for the answer probably treats the reply as belonging to no pending hire. That code needs a look to confirm what exactly it drops, but the ordering is clearly the cause.

The fix is to take the id before sending. I'll generate it with `ExpeditionClient.NewRequestId()`, assign it to `_hireRequest`, and put the same value into the command's `RequestId`. Then the reply finds a match no matter when it arrives. I'll keep `Send`'s return value in a local so I can still tell whether anything went out. An empty result still means nothing was sent, so in that case I clear `_hireRequest` and return false instead of leaving a stale id pending. I prefer this to deferring the local reply until after `Send` returns, because that would change how the host dispatches commands for everyone. Setting the id early changes only this caller.

The test should pin the whole round trip on a host. It places an "Eikthyrnir" location instance near home and starts the player with 400 coins. It invokes the private static `Hire` the way the board's scout card does, with the `Dispatch` mode and a board id. It clears the cached `_world` in `GuildScoutLocations` so the freshly placed altar is seen. I allow a second call in case the first one only refreshes the list. After a short wait the coins must be 330. After advancing `ZNet`'s net time by four day lengths, the run output must contain `guild_scout_back`, and the player's custom data must hold a key starting with `mt_exp_letter.`. The cleanup removes the pin and the location and rewinds the clock.